The receipt management screen in the Tendering area no longer builds against the current common library. Its generated controller still refers to the receiver module under its old Vortalreceiver name. The event-type texts are keyed and registered under the old "CommonLibrary.Vortalreceiver.ReceiptEvent" screen code, but the module now lives under Fenlalioreceiver. The controller's members are also spread over several source files, and those files need to compile together as one class. The screen should build again, and its receipt event types should show their translated texts in both the result grid and the search dropdown.

Right now the controller imports the receiver models and generated models from Fenlalio.CommonLibrary.MvcBase.Vortalreceiver, with the alias T pointing at that namespace as well. It also imports TemplateGeneration, which nothing in this class appears to use. In the result grid's event-type cell, it calls IncludedScreenCodes.AddIfNew("CommonLibrary.Vortalreceiver.ReceiptEvent") and builds the MVCViewSpan's resource key as that screen code plus the raw EventType. The shown text is therefore the translation of that key, not the stored value. The receiver module's types are now under Fenlalioreceiver, so those usings no longer resolve. Even where the code compiles, a key under the old prefix probably finds no translation, and the cell shows the key instead of a label.

The fix for the namespaces is a straight rename: the two model usings and the T alias move to Fenlalioreceiver. Adding a second alias to keep the old name alive would not help, because the old namespace is gone. I am dropping the TemplateGeneration using in the same edit, since I am already tidying the header. The screen code string has to change in two places in this method, the AddIfNew registration and the span's key prefix, and the two must stay identical. If the registered code differs from the key's prefix, the texts are not included for the page and the cell falls back to the raw key. The search-criteria part of the same controller does the same thing for the selEventType dropdown: it builds each MVCViewOption key from the screen code and registers it with AddIfNew. That part has to be renamed in step with this one, or the grid and the dropdown disagree on which texts they load.

The class is declared as ReceiptManagementControllerGenerated in more than one file. The search-criteria piece, for one, repeats the same declaration with the same base, BusinessLineManagementControllerBase<ReceiptManagementModel>. Without the partial modifier on every declaration, C# treats them as duplicate definitions. So this declaration becomes abstract partial, and every other piece needs the same modifier and, if it names a base, a matching one. I would rather split the class this way than merge everything into one enormous generated file, because regenerating one piece should not disturb the others.

In the created-date column, the element's Value is set through an explicit cast, (IValueWrapper<DateTime?>)(item.Value.CreatedDate). After the move, CreatedDate on the result-set value node is probably already of a type the Value property accepts. The cast is then at best redundant, and at worst a conversion that no longer matches the node's type. Assigning item.Value.CreatedDate directly lets the compiler check the types. I still need to confirm the node's property type on the Fenlalioreceiver model to be sure the assignment is accepted as is.

Beyond these pieces, the translation resources need a look to make sure the event-type entries exist under the Fenlalioreceiver screen code. Any other references to Vortalreceiver in this area, such as the services contracts namespace used by the search-criteria piece, need the same rename. A test should check three things. First, that the event-type span's key is "CommonLibrary.Fenlalioreceiver.ReceiptEvent." followed by the event type. Second, that IncludedScreenCodes contains that screen code exactly once after several rows are initialized. Third, that the created-date element carries the row's CreatedDate value unchanged, including when it is null.